The report printing tests stash the path of the PDF that reached the printer in a static field whose name reads as if it held printed text. The helper also writes that path to a local variable and to the field at once, so it is hard to tell which one a later test reads. I want the name to say what is kept, and one place to hold it, so later tests that inspect the last printed file read clearly.

PrintedPages prints the ticked BLs, waits until a new file appears among Printed() and the print queue is empty, then assigns that file to a local pdf and to the static printed in one chained assignment. It runs pdftotext -layout on the local and splits the text into pages. The calling test then runs pdftotext -bbox on the static to compare the MANIFEST title's box on pages one and two. The name printed suggests text, not a file path, and the double assignment makes it easy to read the two uses as different values. I rename the field lastPdf, since it always holds the most recent file PrintedPages picked, and drop the local so both pdftotext calls read the same field. The same kind of naming cleanup is being done in other test files, and it changes no behaviour.

Because the field is static, it is only right while tests that print run one after another. The bbox check depends on the PrintedPages call in the same test, so the field must be set before that check reads it. Nothing else in the file should still refer to the old name, but a build will show any that do. No new test is needed, because the existing assertions already pin the behaviour.